When the stop or write action can't verify the device or can't connect to the logger, the error appears but the progress dialog stays open and the flow keeps going. On Px27 devices, a failed settings write is reported as success whenever the time-zone write works. The settings and time-zone writes in WriteSetting2 and WriteTimezonePx53A also send a first byte that seems to be wrong. Failures should stop cleanly and be reported accurately.

In the stop and write handlers, the "Cannot check device" and "Cannot connect to logger" branches call ShowErrorSeting2 and then fall through. The progress dialog pd is never dismissed, and execution continues to whatever follows the try block. I'll dismiss pd and return right after each error. Keeping it local mirrors the branches themselves, and I still need to check that the catch path dismisses pd as well. For Px27, the code assigns st27 from WritesettingPx27 and then overwrites it with WriteTimezonePx27, as the existing comment admits. I'll combine the two results. I'll call WriteTimezonePx27 first and then AND it with the earlier st27, so the time-zone write still runs when the setting write fails. That keeps the current device behaviour, and only the message changes.

WriteSetting2 and WriteTimezonePx53A build a 64-byte sram buffer with byte 1 set to 0xC9, but byte 0 is left at zero. I'm setting byte 0 to 0x01. I read it as a report or command prefix the device expects, but I should confirm that against the other write routines in this file. A test should check three things. After each connection or check failure, pd is dismissed and nothing further runs. The Px27 message reports failure when either write fails. Both buffers start with 0x01, 0xC9.